When the screen for closing a business deal loads the list of items to transfer, it opens a database connection and never closes it. If the query or the reading of a row fails, the data reader is left open too. Each time the item list is loaded, another connection is left open, which can wear down the connection pool and hold server resources for nothing. The load should release both the reader and the connection once it finishes, whether it succeeds or throws. The items listed and the order of their columns must not change.

Right now the method gets the shared connection from the `DataBaseConnSingleton`, casts it to `NpgsqlConnection` and opens it. It builds the command from `queryItensParaEncerramento` and binds `id_propostaopcao` and `tipo_entrega` (fixed at 0, meaning delivery). It runs `ExecuteReader` and adds one ticked node to `tl_itens` for each row, reading the columns by position. After the loop it calls `reader.Close()`. There is no `conn.Close()` anywhere, and the comment says so plainly: the connection stays open after the load. An exception from the command, from a `GetString`/`GetDecimal` call on an unexpected null, or from `Nodes.Add` skips even the reader close.

I'll wrap everything after `conn.Open()` in try/finally. The reader gets declared before the try and initialised to null, so the finally can close it only if `ExecuteReader` actually returned one, and then close the connection every time. A `using` block would also work, but the connection comes from a singleton and is probably reused elsewhere. Disposing it could be riskier than closing it, since a later `Open()` on a disposed object may behave differently, so I'd rather keep it to an explicit `Close()`. I keep `conn.Open()` outside the try. If opening fails there is nothing to close, and calling close on a connection that never opened gains nothing. The reader has to close before the connection, and the finally keeps that order.

Edge cases to keep in mind: the reader may be null when the command throws before execution. The column order and parameter values must stay exactly the same. I should also check whether other code opens this same singleton connection again and relies on it still being open after this method. If so, those callers now need to open it themselves, or `conn.Open()` here might already be failing on later calls because the connection is already open. I'll look through other users of `GetConn()` for that.

A test should load the items twice in a row and confirm the connection is closed after each load. It should also force a failure during reading, for example with a bad proposal option or a null column, and check that both the reader and the connection end up closed. Finally, it should confirm the tree still shows the same ticked items with the same values.